The auto-parametric mapping presenter declares and fires its own MappingItemChanged and FeedbackChanged events and builds the feedback arguments inline. The other mapping-type presenters should share one way of reporting these, so the mapping window can listen to every presenter the same way. The flag on the section-parameter view-model conversion that adds model parameters to the dimensions also reads awkwardly and should express the opposite choice more clearly. What the user sees must not change: the same feedback messages, change notifications and Revit parameter list.

Right now AutoParametricMappingTypePresenter declares MappingItemChanged and FeedbackChanged itself. It invokes them with the null-conditional pattern after OutputData.Update, after displaying a recognized section (feedback None with an empty string), and when hiding the view for an unsupported shape (feedback Error with strings.SecMap_FeedBackMsg_AutoMappingNotSupportedShape). Every mapping-type presenter probably repeats this, so the window has to subscribe to each one separately. I want the events in one shared place, probably the presenter base class, with protected helpers that take a FeedbackType and a message and build the FeedbackEventArgs. Then this presenter only calls the helpers. Keeping the events here and only pulling out a helper would still duplicate the declarations across presenters.

The local declarations must go entirely. If they stay, they hide the base events, and subscribers attached through the base type never fire. The helpers have to keep the null check so that raising with no subscriber is harmless. The order inside the update path stays the same: update the output data, signal the change, then display the recognized section, which itself raises the cleared feedback.

For SetRevitParameters, the conversion call switches from "include model params: true" to "dimensions only: false". That should give the same parameter set, dimensions plus model parameters. The extension method and every other caller need updating together; the new read-only section-parameters grid already calls it with dimensions only: false. Tests should check three things: a recognized shape raises feedback None with an empty message, an unsupported shape raises Error with the not-supported message, and updating the section raises the mapping-item change once. They should also check that the Revit parameter list still includes the model parameters.